Clicking one of these labels does nothing: anyone subscribed to the label's click event never hears about it. The event should fire with the label's text whenever the label is clicked, so callers can react to which label the user picked.

The class declares a public LabelClick event and has a private OnClick handler that raises it with Text. The doc comment on that handler admits the gap: nothing in the class subscribes OnClick, so LabelClick fires only if outside code routes clicks there, and probably nothing does. Callers subscribe and get nothing. The fix is to hook OnClick to the Click event in the constructor, right after the call to Init that takes the border and string content. Doing it in the constructor, rather than expecting callers to forward clicks, keeps the event self-contained.

I also rewrite the comment so it describes what the event does, and move the event declaration under it. Click should be raised for the label as a whole, and its signature should match OnClick's MouseEventArgs parameter. Both still need a check against the base type. A test should construct a label, subscribe LabelClick, simulate a click, and assert the handler receives the current Text, including after ReplaceText changes it.